When the root device-group listing fails, comes back empty, or is missing, GetTrackItOfferGroup returns null instead of an error. Callers then can't tell a misconfigured or unreachable server from a normal "not found", so the rollout-group lookups quietly return nothing. Those cases should surface as errors: the listing's own error code and message when it has one, and a clear configuration error otherwise. The subgroup lookup should also tolerate a result that has no values.

Right now GetTrackItOfferGroup builds an error response only when groups exist and none is named "Track-It!". If the root listing is null, carries an ErrorMsg, or has no groups, resultObj stays null, and the doc comment even records that. Callers such as the rollout-group lookups then see a null response with no errorCode. So a refused listing like access denied, or a server with no groups at all, looks the same as "nothing configured yet". I'll add two branches after the existing success/no-match handling. If rootGroups is non-null and has an ErrorMsg, its errorCode and ErrorMsg are passed through unchanged. Otherwise I log "No device groups found." and return code -1 with the same configuration-settings message the no-match path probably already uses. Passing the real code through seems better than folding everything into -1, because callers can then tell permission failures from misconfiguration. I'll rewrite the summary comment to describe the new contract.

There is a related gap in the subgroup handling. It checks rolloutGroups.Result but not Result.Values before the name lookup, so I'll guard Values for null too. The tests should pin down two cases. With all device groups cleared, GetOSSpecificAutoInstallRolloutGroup(MAC) returns errorCode -1. With the subgroups GET faulted to AccessDenied, GetParentLevelRolloutGroupsUnderTrackItFolder returns BcmErrors.AccessDenied.